Several private methods in the SyreTra view model use one-letter names that hide what they mean. The mode-toggle method and the balloon-text method each take a parameter called `p`, and the group-menu code keeps its selected-group count in `x`. The same class also has a field `_p` that means something else, so `p` is easy to misread. I want these names to say what they hold, so the toggle and tray logic can be read and reviewed without tracing each variable. Behaviour must not change.

Today `TogglePILEDMode(SyreTraMode p)` compares `p` with RGB, CCT and EXPERT and moves `_syreTraMode` from one mode to the next. `getBalloonText(PILEDMode p)` switches on `p` to build the tooltip text. Further down, `int x = _p.SelectedGroups.Count()` decides between checking `_miGroupsNone`, when the count is 0, and adding the group name to `s`, when it is 1. Nothing is wrong in the logic. The trouble is that `p` sits right next to the field `_p` in the same class, and `x` says nothing about what it counts.

I'll rename both parameters to `mode` and the local to `selectedCount`. Neither method body appears to have another local called `mode`, and these are private members, so the new names probably clash with nothing. I'll check the rest of each method anyway before renaming. Since only names change, callers stay as they are: C# binds positional arguments by order, and I'll search the project for any named-argument call such as `p:`, which would break. `_syreTraMode`, `SyreTraMode`, `_p` and `s` keep their names. I'm leaving `_p` alone because it is a field used across the class and renaming it is a wider job.

The comparisons and branch order must stay exactly as they are. Tests that exercise the toggle would pin that down, and the existing doc comment describes the toggle cycle. A test can also check that a brightness of 128 at 2700 K still gives "50 % / 2700 K ", and that selecting zero groups or one group gives the same menu state and label.